The legend-parameter drop-down on the ribbon panel is missing its manual-parameter entry, the one that runs SCCreateManuallyLegendParams. The button is built but never shows up, so users cannot launch manual legend parameters from the ribbon. The drop-down should list that entry next to the other parameter actions, including the water manual entry that happens to share the same label.

In the block that fills the split button btn2, four buttons are created: btn21, btn22 (the "手动\n参数" button for SCCreateManuallyLegendParams), btn23 (same label, sends SCCreateWaterManuallyCombined), and btn24 for deleting parameters. Only btn21, btn23 and btn24 are appended to btn2.Items, and a comment even notes that only three of the built entries end up in the drop-down. So btn22 is constructed and then dropped, which is why the command is unreachable from this menu. I probably shouldn't swap btn23 out for btn22, since the water command is a distinct action users may rely on; both belong in the list.

The fix is to add btn22 to btn2.Items right after btn21, ahead of btn23, so the two entries labelled "手动\n参数" sit side by side. I'll also remove the comment claiming only three entries are added and trim the note that says the drop-down shows only the entries added below. The two entries still share a label, so telling them apart depends on their different icons, LegendParams versus manuallyElectron. A check should confirm the drop-down has four items in order, and that picking the second one sends SCCreateManuallyLegendParams.